Several parts of the SQL Server monitor do not work as they should. The session and request query fails because one of its column aliases is a T-SQL keyword, so the session list stays empty. The host's disk and CPU counters are never sampled during a refresh. Deadlock details are never collected even when detection is on and deadlocks are occurring. A perfmon instance name that was set up front gets overwritten with a derived one. Databases that the login can use, found through its permissions, never become child databases. All of these should be fixed so the dashboard shows complete data.

The sessions query aliases `isnull(r.row_count, 0)` as RowCount. ROWCOUNT is a reserved word in T-SQL, so the batch does not parse and the session and request data never arrives. The fix is to bracket the alias as `[RowCount]`. That keeps the column name the mapping code expects and leaves the rest of the select alone.

The main refresh reads AlwaysOn state and agent jobs, then goes straight on to RefreshCounter and ProcessIndexActivity. Nothing in that sequence samples Windows counters, and nothing pulls deadlock graphs. I'll add a sampling step after the jobs read. Then, when DetectDeadlockDetails is set and DeadLocksSec is above zero, the refresh will await Deadlocks.GetDeadLocksFromSql with the usual query timeout. Gating on DeadLocksSec means the heavier deadlock query only runs when the counters show deadlocks are actually happening.

For the counters I'll write a private method that creates SqlServerCounters on first use from MachineName and PerfmonInstanceName. It calls ConnectCounters(ProductYear) only if the counters are not yet connected and IncludeDriveCounters is set. If they are still not connected after that, it returns quietly, because a host without reachable counters should simply have none. Once connected, it reads the counters, sets PerfmonServerCountersConnected, and copies out the logical and physical drive lists and CpuCores. Remote perfmon access often fails because of permissions or firewalls. So the method catches everything, clears PerfmonServerCountersConnected, and logs a warning naming the machine. A failed counter read must never abort the SQL refresh around it. Putting the try/catch in its own method keeps that boundary clear.

PerfmonInstanceName is currently rebuilt from InstanceName every time the server properties are read. That wipes out any value given beforehand, for example for an instance whose perfmon object name differs from the default pattern. I'll only derive it when it is null or empty. That ordering matters: the counters object is built from PerfmonInstanceName, so the name has to be right before the first sample.

Child databases currently come only from DbProperties, through SyncChildDbs. If DbProperties has no rows, that method returns early and no children exist, even though DbPerms lists the databases the login can use. SyncChildDbMembersFromPerms used to copy permission rows into each child; it should now create the missing children instead. I'll pull the "online names" query out of SyncChildDbs into an OnlineDbNames helper so both paths share it. The perms path takes the distinct non-empty names while holding DbPermsLock. When online names are known, it keeps only those, so offline databases are not added. It then adds any that are missing while holding ChildDbsLock. DbPermsLock is released before ChildDbsLock is taken, so the two locks never nest here. I'll call the perms path right after DbPerms is filled. Because of this, the per-database Permissions copy goes away, and anything that relied on it still needs a look. The Require-Hadr and Require-Summary setters now both mark children for a refresh instead of setting separate flags.

Tests should cover these behaviours. A DbPerms-only server should gain children for its permitted databases. Once DbProperties is present, only online databases should be added, and no name should be added twice. A preset PerfmonInstanceName should survive reading the server properties. A counters failure should leave PerfmonServerCountersConnected false without throwing out of the refresh. I'd also like a check that the sessions SQL contains the bracketed alias.